The PreSqlScripts and PostSqlScripts lists on the data factory dataset sink node are plain lists, so nothing can tell when scripts are added or removed. They should raise change notifications like other collections do, while still reading from and writing to Biml unchanged.

The shared helpers ParseValueList and EmitValueList take a concrete List<T>. They walk a list element's children, skip any text that does not convert to the item type, and emit a wrapper with one item per value. Nothing in them needs more than an indexable collection with Count and Add. I am switching the sink node's script properties to ObservableCollection<string>, and that type is not a List<T>. So the helpers should accept IList<T>, which both types implement. The other option is a second overload for ObservableCollection, but that would duplicate code for no reason.

AddRange does not exist on the new type, so duplication in the sink node now adds items one at a time after Clear. The callers that still pass List<T> keep compiling. Other generated nodes that hand their script lists to these helpers probably need a look too. A test should round-trip PreSqlScript and PostSqlScript through parse and emit, confirm the duplicated node copies its scripts, and confirm values that fail to convert are still skipped.